When the message box is closed from its title bar instead of with a button, Show returns whatever the previous call returned. A caller can mistake a dismissal for a real earlier answer, such as "Yes". Closing without a button should return a clear "no button" value every time.

Show keeps its result in the static m_ThisResult. A button press sets that field, but nothing resets it when a new box opens. If the user closes the form from the title bar, no button handler runs, so the field still holds the last answer and Show returns it. The doc comment even describes this leftover value as the behaviour. Because the field is static, one earlier "Yes" carries over into every later dismissal until another button press overwrites it.

The fix is to clear m_ThisResult to 0 at the start of Show, next to the other static fields it sets, and to update the comment to say 0 (no button) comes back. I prefer this to hooking FormClosing to set the result, because a close handler would have to tell a button close apart from a title-bar close, while a reset up front just lets button presses overwrite the value. A test should show one box and click the first button, expecting Button1. It should then show a second box and close it, expecting default(ASMessageBoxResults), which proves nothing carries over from the first call.